The test comments cite issue numbers such as "issue 21.1", "issue 27" and "issue 17.2". These point to an outside tracker that readers of the code cannot follow, so the references mean nothing to them. Each comment should describe the behaviour it checks in its own words, with no ticket labels, so the tests explain themselves.

In this test file, the summary of the new-folder test starts with "Storing a new folder (issue 21.1)". A later comment reads "Folder > Save keeping it checked out (issue 27)". The rest of each comment already says what is checked: CreateNew makes the login's account the creator, the creator's name is read among the accounts stored with the folder, and the view sets the container's key from the posted folder. So the issue labels add nothing a reader can use. I only drop the parenthesised reference and keep the wording around it. I don't rewrite the comments, because their content is still accurate and useful.

This is comments only, so no assertion, timeout or disallowed value such as "Creator unknown" changes, and there is nothing for a test to pin down. The same cleanup belongs in the other test file, where each comment opens with "issue 17.x:" and the like. There the sentence just begins with a capital after the prefix goes. I should also search the rest of the project for other "issue N" mentions so the removal is consistent.